Live data status is read differently in each view. The functions, locations, signals and modules views compare the notify status against different status values, so the views may disagree about whether live data is on. Every view should use one consistent set of enabled and disabled states.

In this functions view, the handler for LiveDataOptionNotifyStatus sets IsLiveDataEnabled to true only when Status equals LiveDataStatus.On. Any other status counts as off, and that clears icons, images and state text. The other views test for Started, On, or Active/Inactive. The status enum is being reduced to a single Enabled/Disabled pair, so the comparisons have to move to the same vocabulary. Otherwise they stop compiling, or they match a state that is never raised. I compare against Enabled here and keep the existing "anything else means off" rule, so the reset path still runs for Disabled. I am also adding an alias that makes Application mean System.Windows.Application. That is probably needed because the name would otherwise be ambiguous with another Application in scope.

The locations, signals and modules views need the same change. The modules view also clears DicDaliFlags on Disabled. Any other code that raises or switches on the old members still needs a look. A test should check that Enabled turns live data on, and that Disabled turns it off and resets the displayed state in every view.